The XML doc comments in the HR UI editor views are written in Chinese, but in many places the possessive particle 的 has been replaced by the Japanese の. There is also an English fragment, "otherwise false", in the middle of a Chinese sentence. This affects the summaries for the employee grid, the constructor, Dispose, InitializeComponent, OnDataSourceChanged, EndEdit and CheckData. The result reads as garbled mixed-language text in IntelliSense and generated docs. The comments should be consistent, correct Chinese throughout the affected views. No behaviour should change.

In this view, the Chinese doc comments repeatedly use の where 的 belongs. This happens in the summary on degEmployees ("要計算の員工列表"), the TaxApplyDataVirtualEditerView constructor summary, the Dispose summary, the InitializeComponent designer note, the OnDataSourceChanged parameter description, EndEdit ("结束当前の数据绑定") and CheckData ("界面上の数据"). The Dispose parameter doc also switches to English halfway through: "为 true；otherwise false". None of this affects compiled code. It does make tooltips and generated documentation look broken, and it will probably keep spreading as people copy these comments.

The fix is a text-only substitution. I replace each の in these comments with 的. I rewrite the Dispose parameter sentence as "如果应释放托管资源，为 true；否则为 false。" so that it matches the usual Chinese wording of that standard template. I leave the English inline comment in OnDataSourceChanged about the binding source being updated before base handlers run as it is. It is a deliberate English comment, not a mistranslation. I also leave code, identifiers and the `<see cref>` markup untouched, so the XML stays well-formed.

InitializeComponent sits in the designer region, and the designer regenerates code there. I edit only the summary above it, which the designer does not rewrite. The same corruption appears in a sibling view with the same pattern, in its Dispose and EndEdit summaries, so I fix that file in the same pass for consistency. Other views in Peltelor.HR.UI probably share the problem, and a project-wide search for の in comments still needs doing. There is nothing behavioural to test. The only checks are that the project still builds and that no documentation warnings appear from malformed XML.